When a scene places both a parent and its child, the child sometimes starts in the wrong spot. Whether it does depends on the order of the place entries. Every object should start exactly where the scene table puts it, while children still move with their parent afterwards.

When the player loads a scene table, it first attaches every child from table.Parents to its parent, and only then walks table.Places setting transform.position. Setting a parent's position drags its already-attached children along. So a child whose entry comes before its parent's in Places is moved again when the parent is placed, and ends up offset from the world position the table asked for. The result depends on however Places happens to enumerate, which makes it fragile.

I will apply all positions first, while the objects are not yet attached, and parent them afterwards. In Unity, setting transform.parent keeps the world position by default, so each object stays where it was placed. After that the parent carries its children when it moves. I would rather not sort Places parent-first: that needs a walk up the hierarchy and gives the same result. Objects with no Place entry keep their world position as before. Tags, colliders and inactive flags stay as they are. I will also update the comment on Scene.Child to say that children move with the parent. A test should list a child's place before its parent's place and check that the child's world position equals its table value. It should then move the parent and confirm the child follows.